When a screen hits an unexpected exception, the error category recorded before it aborts and closes depends on which screen failed. Each screen uses its own ad hoc enum or constant. The goal is one consistent category for all unhandled screen errors, so critical-error handling and reporting treat them the same way.

In BusinessLogic, the general Catch ex As Exception branch calls _cfg.SetAbortAndClose with ErrorType.BusinessLogicError, the exception message and the stack trace. The Finally block then passes the screen to MainForm.ScreenCriticalError when IsAbortAndClose is set. Other screens do the same thing with unrelated values such as ErrorTypes.Unhandled, ScreenErrorTypes.Unrecoverable, ABORT_ERRORS.INITIALISE and ZALRONOR_MessageType.Fatal. As a result, identical failures are categorised differently, and some of those values probably do not even mean "error type".

I'll use the fully qualified ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. A bare ErrorType could resolve to a different local enum in this file, and qualifying it removes that ambiguity. The ScreenDataException branch stays as it is, because it already carries its own ErrorType.

The same edit needs to go into every screen's generic catch. Someone should also confirm that ScreenCriticalError handles the new value. A useful test forces a non-ScreenDataException and asserts that the recorded error type is ScreenUnhandledError.